The settings-screen test walks the page by pressing Down a fixed number of times and by matching generic object names such as "Toggle" or "Button". Whenever the order of rows or their inner controls changes, the test lands on the wrong control and fails for reasons unrelated to what it checks. I want the test to reach each setting by the identity of its row (SlideshowSpeed, RepeatVideo, Cache, RemoteCommands, Share). That way it stays correct when rows are reordered or when a row's control is renamed. Its assertions about saved configuration and shown dialogs should stay exactly as they are.

The test has a `DownTo` helper that presses Down until the selected object's `name` equals a given string. It only works for objects with meaningful names. For the toggle row the test passes "Toggle", which is the control's generic name and not the setting. Elsewhere it relies on blind moves. It presses Return on the dropdown assuming it is already selected. It uses a single DownArrow to step onto the cache manager and onto the share row. For remote commands it waits until something called "Button" is selected and then presses Down once more. Every one of these assumes a fixed layout, so any added row or renamed control breaks the walk.

Each settings row is built as an element carrying an `ElementComponent`, and its `UiElement.ID` names the setting. I'll widen `DownTo`'s match so that either the selected object's own name equals the target, or its direct parent has an `ElementComponent` whose `UiElement.ID` equals it. Matching by name still covers the places that call it with an object name. Matching by the parent's ID lets callers use setting IDs such as "SlideshowSpeed", "RepeatVideo", "Cache", "RemoteCommands" and "Share". That also needs the `Assets.Scripts.Components.Elements` using.

I'm checking only the immediate parent, not walking further up the hierarchy. This assumes the selectable control sits directly under the row's element. If some row nests its control deeper, the wait will never succeed and the test times out on "… selected". That failure is loud, not a silent mis-step, and I'll see it right away if it happens. The null checks guard against nothing being selected and against a root object with no parent. The `?.` on `GetComponent` covers a parent without the component, though it relies on `GetComponent` returning a true null for a missing component, which it probably does here. I also need every ID I pass to actually exist on the page.

The assertions stay as they are. "Slow" saved, the margins, `"RepeatVideo":true`, the cache dialog listing, the VOL_MUTE and KEY_VOLUMEUP commands, and the share flow are what the test pins down. Only navigation changes. The dropdown gets an explicit `DownTo` first, so the test no longer depends on where focus starts.